The serial output class has locked getters for HasError, Error, HeartBeat and GetBufferSize that copy the guarded field into a local, leave the lock, and then return the local. This is roundabout and makes readers wonder whether something outside the lock matters. Several locals also have names that mislead or say nothing: a local in the constructor is named like a field, the parsed baud rate is a generic temporary, and the heartbeat interval span is just "ts". I want this tidied so the code reads plainly. Behaviour, including locking and the heartbeat frame, must not change.

Today each of the locked getters on this serial output class declares a default-initialised local, assigns the field to it inside lock (Sync), and returns the local after the lock block. HasError does this with FHasError, Error with FError, HeartBeat with FHeartBeat, and GetBufferSize with FBuffer.Count. The default values are never observed, because the assignment always runs before the return. Returning directly from inside the lock block is equivalent in C#: the value is read under the lock and the Monitor is released on the way out. The getters become shorter and leave no doubt about where the read happens.

The naming problems are the other half. In the constructor, a local char holding '\x14' is called FCommonSyncSymbol, which uses the F prefix the class reserves for fields. A reader could assume it is shared state when it only feeds the heartbeat string, so I'll call it syncSymbol. In Start, the output of Int32.TryParse(Baud, ...) is named tmpInt and then passed to the SerialPort constructor. baudRate says what it actually is. In the send loop, the TimeSpan built once from HeartBeatInterval before the while (FActive) loop is called ts. I'll rename it heartbeatDuration, since it is compared against DateTime.Now - FLastMessageSent to decide when a heartbeat goes out.

I could make the fields volatile or use Interlocked and drop the locks, but that changes the memory semantics, and other members still coordinate through Sync. I'm keeping the locks exactly as they are and only changing the shape of the code. The setters on HasError and Error write without the lock today, and they stay that way. The heartbeat interval is still read once when the loop starts, as the existing comment says, so a change to HeartBeatInterval still needs a restart.

The edge cases are ordering and exceptions. FBuffer.Count is read inside the lock, as before. The heartbeat string still comes out as the same fixed prefix followed by the 0x14 character, and the comment about Start overwriting characters 1–3 still holds. A failed baud parse still logs and sets error 9 before the port is built, because only the variable's name changes. The TCP output class has the same GetBufferSize pattern, so it should get the same treatment there for consistency.

A test should confirm that HasError, Error, HeartBeat and GetBufferSize return the values that were set or enqueued. It should check that the default HeartBeat string is unchanged and still ends in 0x14. It should also check that an invalid Baud still produces error 9 and a valid one opens the port at that rate.